The zip reader in the DotNetZipLib wrapper has confusing naming and needless temporaries. The loop that indexes archive entries stores the lower-cased entry name in a variable called `lowerIndex`, which reads like an index. Two small lookups also go through throwaway locals before returning. The request is to tidy this file in line with the naming cleanup happening across the Zip code, so it is easier to read and review, without any change in behavior.

While building the index over `_zipArchive.Entries`, the loop lower-cases `entry.FullName` and uses it as the key in both `_entryMap` and `_directoryMap`. The variable holding it is called `lowerIndex`. That is misleading because right beside it sits a real integer, `entryIndex`. I'll rename it to `lowerName` so the key and the position stay clearly separate. The fallback for a missing entry builds a `localDateTime` set to `DateTime.MinValue` only to pass its ticks to `DateTime.FromFileTimeUtc`. `FindEntry` likewise copies `_entryList[entryIdx]` into `e` just to return it. Both can return the expression directly. The same sort of cleanup runs through the writer, the cryptor and the path helpers, so this file should match them.

This is a pure refactor, so the main thing to protect is behavior. The case-insensitive lookup must still key on `ToLower()` of the full name, and `FindEntry` must still lower-case `internalPath`. The directory check has to keep using the same lower-cased string, or the "already added as a parent" `continue` would break. The missing-entry date still calls `FromFileTimeUtc(DateTime.MinValue.Ticks)` exactly as before. I won't try to change what that value is here, since that would be a behavior change. For tests, I'd pin down a mixed-case lookup that resolves to the right entry, a directory that appears both explicitly and implicitly and is listed once, and a missing path that returns the same last-write time as today.